The numeric-lock shutter puzzle script is full of redundant explicit casts. Calls are wrapped in casts like `((DisplayObjectContainer)stage)`, `((MovieClipPlayer)targetswf)`, `((Component)transform.parent)`, and `ToString()` is called on `((object)aan)`. This makes simple stage and clip operations hard to read and review. It also hides what the code actually does, and it boxes integers into `object` before `ToString()` for no reason. The script should read as plain, natural C# with the same behavior: the same saved strings, the same display-list handling and the same messages to the parent.

Right now the shutter puzzle controller works, but nearly every member access goes through a cast to a base type. Before calling `addChild`, `getChildByName` or `removeChild`, `stage` is cast to `DisplayObjectContainer`. Clips are cast to `MovieClipPlayer` to reach `looping`, `totalFrames` and `currentFrame`. Before `.gameObject`, `transform.parent` is cast to `Component`. Arguments to `addChild` are cast to `DisplayObject`. On top of that, the ints `aan`, `ban`, `can`, the random local number and the `password`/`localword` elements are cast to `object` before `ToString()`. None of this adds information.

These casts are all upcasts to a type the value already is, or already inherits members from. `MovieClip` gets `looping`, `totalFrames` and `currentFrame` through its player base. The stage is a container, and `Transform` is a `Component`. So member lookup on the variable's own static type resolves to the same members. I want to drop every such cast and call members directly, for example `stage.addChild(targetswf)`, `unpackbtngr.gotoAndStop(unpackbtngr.totalFrames)` and `transform.parent.gameObject.SendMessage("unlocksuccess")`. The sibling controllers for the bedroom and temp room and the spot scripts get the same treatment. Keeping the style consistent across these copy-paste puzzle classes matters.

I could instead add small helper methods to wrap the stage calls. That would add abstraction the other puzzle classes don't share, and it would leave the real noise in place. A plain cast removal is the smallest change that reads well.

The one place I need to think about is string formatting. `((object)aan).ToString()` dispatches virtually to `Int32.ToString()`, so calling `aan.ToString()` directly gives the same text under the current culture. That means `aanstring`, `banstring`, `canstring` and `localstring` don't change. The keys and values written in `puzzlesave` (`slotpass_1`, `slotlocal_1`) are built by concatenating the element strings exactly as before, so existing saves stay readable. I should check the element types of `password` and `localword`. If they are a value type with no special `ToString`, the result is identical. If something hides `ToString` with `new`, the direct call could bind differently, so I'll confirm that before removing the cast. A similar concern applies if any type in the pumpkin hierarchy redeclares `looping` or `totalFrames` with `new` instead of overriding. Removing the upcast would then pick the derived member. That is probably not the case, but it is worth a quick look at the library types.

Conditions stay as they are. `successdelete` still compares `currentFrame >= totalFrames - 2`, `removeswf` still checks `getChildByName(namae) != null` before removing, and the null check on the stage child keeps its meaning. Where `DisplayObject` was used only to satisfy an `addChild` parameter, implicit conversion already covers it. If the compiler rejects anything, it means the static types differ from what I assume, and I'll keep that cast.

For verification, the file has to compile cleanly with no new ambiguity. A test or manual check should cover three things. First, saving then loading a slot reproduces the same password, local string and `aan`/`ban` values. Second, opening and closing the puzzle adds and removes the same named clips on the stage. Third, solving it still sends `unlocksuccess` to the parent and shows the success clip until its last frames, then closes.